On the map 4_4 controller, a saved ending state can start its ending twice. Entering with ENDING_TYPE_9 saved and one dead chicken held starts the ending once from the early check and again from the later block that re-saves it, so the chicken is used up twice. The dead ending (ENDING_TYPE_12) also throws when the sub boy is not in the party. The monster's kill check keeps calling CharacterDie every frame while it is in range. Each ending should start exactly once, the dead ending should play without the sub boy, and the monster should kill once.

Today the controller has two places that pick an ending. The first checks the held chicken items ("item_4_8_die_chichen", then "item_4_8_red_chichen") or a saved endingStr of ENDING_TYPE_9, ENDING_TYPE_11 or ENDING_TYPE_12, and calls Listener with the matching tag. A later block re-saves the chosen ending so a reload returns to it, and it also calls Listener. Its own comment admits it can fire a second time for an ending already started above. When a saved state exists, both blocks run, so the ending starts twice. Probably each start consumes a chicken, which fits a saved ENDING_TYPE_9 with one die chicken being the visible failure.

I want one owner per case. The later block already handles the saved state, re-saving it and starting it, so the early block should only act when nothing is saved, which means when endingStr is empty. I could remove the Listener calls from the later block instead. But that block is the one that keeps a reload on the same ending, so it is the natural place to start a saved ending. Wrapping the early block in an empty-string check is the smallest change, and it keeps the chicken-first priority when nothing is saved. I'll update both comments: the early block is now limited to the unsaved case, and the later block now says it re-saves the ending and starts it.

In the dead ending, the handler sets the sub boy's SpriteRenderer sortingOrder to 9 through mPlayController.mSubBoyObejct. That field can be null when the sub boy is not in the party, as other code already checks it against null before use. That is a null dereference before DisableBlackCoverUnderUI and the text loading run, so the ending stalls. I'll guard the assignment with a null check and leave the rest of the sequence alone.

In the monster update, once mDeadMon is within checkRange (0.05) of 3.0,-3.2, CharacterDie("Default",0.5f,false) is called on every frame until something else clears mIsMonPlay. Clearing mIsMonPlay right before the call stops the monster at that point and kills once. The step alignment caveat in the comment (0.02 steps against a 0.05 range) stays as it is. I'll reword the comment to describe the single kill.

Tests should pin three things. Starting map 4_4 with GetOutGirl and Map_4_4_StartAni set, FollowSubboy, ENDING_TYPE_9 saved and one die chicken should leave the die chicken count at "0" with no engine errors, which shows a single start. Starting it with ENDING_TYPE_12 and no sub boy should reach the text_5_6_97 line without errors. A check that CharacterDie runs once would also be worth having if the harness can count it.